The settings page view model has a misspelled private field, `logButtonActionAftewr`, which holds the helper that reveals the hidden log button after repeated taps. The typo makes the code harder to read and search. Rename it to the correctly spelled `logButtonActionAfter` everywhere it appears, with no change in behaviour.

SettingsPageViewModel declares a readonly ActionAfter field named `logButtonActionAftewr`. The constructor assigns it `new ActionAfter(10, TimeSpan.FromSeconds(10))`, and ShowLogButtonCommandExecuted calls its AttemptAction with a callback that sets ShowLogButton to true. That makes the log button appear only after repeated taps. The only problem is the spelling of "Aftewr". It is a private field, so I'm fixing the name rather than adding a differently named alias or a wrapper property.

Because the field is private, the rename stays inside this class. It covers three spots: the declaration, the assignment in the constructor, and the call in ShowLogButtonCommandExecuted. Leaving any of them would break the build, so compiling is the main check. Nothing else should move: the constructor arguments, the callback and the other commands stay as they are. Any existing test of the tap-to-reveal behaviour should pass unchanged. If one exists, it should confirm that ShowLogButton still becomes true through the same command path.